On machines set to a locale that uses a comma as the decimal separator, such as German, the Panasonic post-processor writes speeds like "12,50" in its move command lines. The robot controller expects a dot, and since those lines are already comma-separated, the output becomes ambiguous or unreadable. Numeric output should be identical on every machine, whatever the OS regional settings.

In the Panasonic post-processor, each move's command line is written with string.Format using the pattern "{0}, {1}, {2:0.00}, m/min, 0, N", where the third argument is PointManager.Feedrate(point).LinearFeedrate. With no provider, string.Format falls back to the current culture, so under a comma-decimal locale the speed comes out as something like "12,50". That comma collides with the field separators. The same call pattern appears twice, in two move-writing paths, and both need fixing. Other post-processors (ABB, KUKA, IGM, Kawasaki, KUKA CNC) have the same culture-dependent string.Format calls, so I'm treating this as one sweep.

I could force the thread culture once at startup, but that would silently change UI and other formatting in the host. Passing CultureInfo.InvariantCulture at each call keeps the fix local and explicit, so I'll import System.Globalization and supply the provider to both calls. The position and orientation helpers, FormatPosition and FormatOrientation, probably need the same check. A test should run these moves with CurrentCulture set to de-DE and assert that the speed field reads "12.50", not "12,50".